Converting a text shape to a path is broken. The Bezier shape it produces does not follow the letter outlines, and the conversion overwrites the text shape's own points, so the original text loses its anchor and bounds. Also, a text shape with empty Text can still be clicked and selected even though nothing is drawn. Converting should give an outline that traces the glyphs where the text sits, and should leave the text shape unchanged. Empty text should never register a hit.

ConvertToPath builds the glyph outline as a GraphicsPath, transforms it, and calls PathFromGraphicsPath. That method clears this.Path and refills it, then hands the same Path object to the new ShapeBezier. The text shape therefore ends up holding the outline's points, and its Bounds are no longer its original box. Inside the loop each PathPoint is made with the default constructor rather than from gp.PathPoints[t], so the outline probably loses the glyph coordinates. The GraphicsPath also still holds Bezier segments from the font, and treating those control points as plain points would not trace the curves.

I keep the text's Path aside and give the shape a fresh ObjectPath for the conversion. The Bezier shape takes that fresh Path, and then I put the original back. I could have built the Bezier's points without touching this.Path at all, but PathFromGraphicsPath is written against this.Path, so a swap is the smallest change. I call gp.Flatten() before reading points, so the curves become short straight segments that follow the outline. Each PathPoint is then built from its GraphicsPath point. gp is local, so flattening it in place costs nothing.

HitTest rebuilds the text path from Text and Bounds. When Text is null or empty, Draw paints nothing, so HitTest should return false early. The same fewer-than-two-point guards go on the other shapes' hit tests. A test should check that converting "Hi" gives many outline points and that their left edge sits near the text's left. It should also check that the outline has real width, that the text keeps its exact bounds, and that empty text misses a click inside its box.